The event that holds debug-level loggers is named inconsistently with its siblings. Info, warning and error each have an event named after their level, but the debug one carries an extra "Info" in its name. Readers can take it for a combined debug-and-info list, which muddies how the per-level registration works. Its name should match the pattern of the other three, with no change to logging behaviour.

The class keeps one private static multicast event per level: DebugInfoLoggers, InfoLoggers, WarningLoggers and ErrorLoggers. Registration for LogLevel.Debug adds the delegate to DebugInfoLoggers and then falls through with goto case to Info and the higher levels. The "Info" in the debug name suggests that one list serves both levels. It does not. Info has its own InfoLoggers, and dispatch for Debug invokes only the debug list. The name is simply misleading, so I'll rename it DebugLoggers to line up with the other three.

The field is private, so every reference should be inside this class. They appear in four places: the Debug case of the registration switch, the unregister method that removes the delegate from all four events, the Debug branch of the dispatch switch, and the Debug arm of the existence-check switch expression. All four need updating together or the build breaks. I'd still search the project for stray uses through reflection or name strings, since the compiler won't catch those. Behaviour should not change. Debug registration still cascades up to error, unregistering still strips one copy from every level at once, and the Debug existence check still reports whether any debug logger is present. Existing tests for registration cascading and per-level dispatch should pass unchanged and are enough to confirm that.